The ground detail tips panel shows its icon correctly the first time, but when it is refreshed for another ground type the icon material breaks. The old per-call material copy should still be cleaned up, so nothing leaks and the shared material stays untouched.

Each time the panel fills in a ground config it makes a fresh copy of `icon.material` and sets `_index` (via `Offset`) from the sprite position, so the shared material is not changed. To avoid leaking one copy per call, the previous copy in `material` is destroyed with `DestroyImmediate` first. The trouble is that after the first call `icon.material` is that same copy, so on every later call the new material is built from an object that has just been destroyed. That probably throws or gives a material without the intended shader. The first call works only because `material` is still null.

Reordering the steps is enough. I build the copy from `icon.material` while it is still alive, then destroy the old copy and assign the new one. I keep the cleanup rather than reusing one copy, because the code already expects a new copy on each call. A test should call the setup twice with different configs. It should check that the icon keeps its shader, that `_index` matches the second config, and that the first copy is gone.